A file-backed repository that does not preload its content keeps reporting an entity as missing once one lookup has failed, even after the file for that id appears on disk. Asking for "door.txt" before the file exists returns nothing, and asking again after writing the file still returns nothing. Lookups for a missing entity should not be remembered, so that a file added later is read on the next request.

In the cached read path, the repository fetches the entity with `_entityCache.GetOrAdd(key, TryReadEntity)`. When the file is absent, `TryReadEntity` returns null, and `GetOrAdd` stores that null under the key. Every later lookup hits the cache and gets the null back without touching the disk again. The cached value is then returned as is when `IsReadonly` is set, or passed through `DuplicateImpl` otherwise. So a miss becomes permanent for the life of the repository.

I want to return a cached entry only when one exists, and otherwise call `TryReadEntity(key)` without storing the result at this point. That way a failed read never sticks. The catch is that successful reads are then not added to the cache here either. I still need to check whether `TryReadEntity` or something else fills `_entityCache`; if nothing does, repeated reads will go back to disk each time. A conditional add that skips nulls would keep the cache warm and is worth weighing. The uncached branch under `_syncLock` already reads fresh every time, so it needs no change.

The test should pin down exactly the bug. It uses a read-only `.txt` repository initialised with `preloadAllContent: false` on a fresh temporary root. It asserts that `TryGetSingle("door.txt")` is null, writes the file, and then expects its text. It deletes the root afterward. I assume `Init` creates the directory, which I should confirm.